The splash-screen start test in StartTests builds the StartUp scene's BingoPop and LoadRootViewController objects by hand, and that duplicates the shared test helper that already makes the same scene. The test should use the shared scene setup so the two cannot drift apart. It also needs to keep running without the Adjust object, as it does today.

Right now the test makes a "BingoPop" GameObject inactive, adds the BingoPop component, and activates it. It then does the same for a "LoadRootViewController" object whose scene is set to "SplashScreenView". TestGame.CreateStartUpScene already builds the StartUp scene the way the host example does, so this copy is a second version that can fall out of step with it. The helper also creates an "Adjust" object with BPAdjust, and this test never had one. Swapping in the helper as it stands would quietly change what the test covers.

I'll give CreateStartUpScene a withAdjust parameter that defaults to true. When it is false, the helper skips the Adjust object and leaves adjust null. The default keeps existing callers unchanged. I still need to check how the helper uses that adjust reference further down, so that a null value is handled. The test then calls the helper with withAdjust: false. The existing assertions stay as they are: the active scene reaches "SplashScreenView" within 900 iterations, and m_casualContentLoader reports that the game is ready.